The toolbar Properties button does not open a properties dialog. Instead it goes down the path that sends items to the Recycle Bin. Clicking Properties should show the properties of the selected or focused items. It should behave exactly like the Properties entry in the properties drop-down menu.

Right now the main window's ShowPropertiesClick handler only calls Handlers.PrepareFilesAsync. The comment on MoveToCycleBin says that this path, and the Properties button, end up sending the path to the Recycle Bin. That is a file operation, not a dialog. The drop-down menu's Properties item works differently: an inline lambda builds a DataObject of FileDrop from Commns.FilesToData() and calls Handlers.ShowItemProperties with Commns.ItemsC.Focused, falling back to Selected[0]. So the two entry points for the same command have drifted apart, and the button is the broken one.

I'll move the working logic into ShowPropertiesClick and make it internal. The drop-down item then subscribes to Commns.MW.ShowPropertiesClick instead of keeping its own copy, so there is one implementation. Before building the data I'll call Handlers.SelectFocusedIfEmpty. That way a focused but unselected item is still covered by FilesToData. Selected[0] can probably still fail if nothing is focused or selected, so that needs a look. The MoveToCycleBin comment must stop naming the Properties button. Tests should check that both the button and the menu item open properties for the same items, that neither reaches the Recycle Bin path, and the focused-but-unselected case.